The test rig's `Connected` helper makes callers pass a listener, even though the rig already owns one. The reconnect test has to write `rig.Connected(rig.listener, "two.mp3")`. The rig also keeps the player-side receive buffer as a field that has to be cleared by hand. Reconnecting should take only the song list, and each read should start clean without any manual reset.

`Connected` takes a `TcpListener` parameter that shadows the rig's own `listener` field. The constructor passes that field straight in, and the reconnect test passes `rig.listener`, so the parameter adds nothing. I'll drop it and use the field. That means updating the constructor call and the one test that reconnects with "two.mp3".

The `received` string is rig-level state. The helper that waits for `expected` fills it, copies it out, and resets it before returning. `Connected` also resets it. So it only ever lives for one read, and the resets are bookkeeping that is easy to get wrong. If a read bails out partway, for example if `Pump` gives up after its timeout (probably by throwing), the field keeps stale text and the next read returns it. Making `received` a local in that helper, captured by the `read` lambda, lets each call start empty and return the buffer directly. The reset in `Connected` can then go.

Behaviour for passing tests stays the same. Each read still pumps until `expected` appears, then drains for another 200 ms, and returns everything it read. The existing reconnect test, using the shorter call, is enough to pin this down. I don't see a need for a new test.